Calculation steps, such as the LCB section-modulus thickness steps, need to record a result attribute on an item. Today the base item has no call that replaces an existing attribute or adds a new one. Without it, re-running a step can leave stale values or duplicate entries.

The base item exposes an Attributes map keyed by string, and each attribute has a PropName and a DisplayName. Nothing on the item puts an attribute into that map. I want a single AddOrUpdateProperty(IDataAttribute) that chooses the key in a set order. It uses PropName when one is set. Failing that, it uses the key of the first existing entry whose DisplayName matches. Failing that, it uses the DisplayName itself. Indexer assignment then replaces or inserts in one step. I match on the label because attributes built on the fly, such as those from Converter.MeasureToString, probably carry only a description and no property name. On a miss, FirstOrDefault gives a default pair whose Key is null, so the fallback chain still works.

There are some edge cases. If both PropName and DisplayName are null, the key is null and the dictionary throws. If two entries share a label, the first one wins. The cast to Dictionary<string, IDataAttribute> needs a check that Attributes really is one. Tests should cover replacement by property name, replacement by label, and insertion under the label.